When a unit climbs a slope steeper than it can handle, the engine is meant to give up and stop it a few seconds later. A new move order given during that wait should cancel the pending stop and let the unit keep driving. Today the old stop can still fire and halt the new move. A regression test should cover this.

Right now the stuck-engine path starts a ReleaseStuckEngine coroutine every frame the climb is too steep, and each one overwrites crStuckEngine. When a new move starts, the move code sees crStuckEngine set and calls DoReleaseStuckEngine, but it never stops the coroutine itself. Only the most recent coroutine is even referenced, so the older copies are untracked. Any of them can reach its delayed stop partway through the new move and end it. The comment there already says the delayed stop must not end the new move, but the code doesn't enforce that.

My fix is to start the coroutine only when crStuckEngine is null, so there is at most one, and to call StopCoroutine on it before DoReleaseStuckEngine when a new move begins. I'm not switching to StopAllCoroutines, because that would probably also cut off other coroutines the unit is running. The test tilts the unit past ClimbingAngle for a few frames, sets the rotation back to flat, and issues a long move. After the old five-second window has passed, it checks that the unit is still moving toward the target and that no engine errors were logged.